The shared test helpers for reading a weapon's stats and damage only accept a component, so a test cannot use them with a weapon object taken straight from the room's weapon collection. Upcoming weapon-roll tests need exactly that, so the helpers should work from a weapon's game object.

In the abstract GameTest base, Stats and Damage take a Component and call GetComponent on it for WeaponStatsGenerator or WeaponDamage. The only caller visible here is the weapon-holding helper, which passes the WeaponAnimationManager it gets back from room.Hold. The new roll tests want Stats(room.weapons["Mace"]), and those dictionary values are probably GameObjects, which are not Components, so that call would not compile. I could add a GameObject overload next to the Component one. I prefer to switch both helpers to GameObject, because one signature is simpler and a component can always be passed as its .gameObject.

For the hold helper, that means setting affixes and criticalHitChance through Stats(manager.gameObject). GetComponent on the object should find the same WeaponStatsGenerator that it found through the manager, so behaviour there should not change. I still need to find every other caller of Damage and Stats in the test suite that passes a component and rewrite it the same way, or the build breaks. The new roll tests pin down the object path. The existing tests that hold a weapon should keep passing, which shows the hold path did not regress.